The private helper in the ADR file-header parsing code has a misspelled name, "SetFileAttrbutes", which makes the code harder to read and search. It should be spelled correctly as "SetFileAttributes". The attribute parsing behaviour must stay exactly as it is.

The parsing code builds FileTimeStamp and then calls SetFileAttrbutes(data). That method resets _mFileAttributes to FileAttribute.None and sets flags from the bytes at AttribOffset and the nearby offsets. Its doc comment places the attribute bytes at offsets 46, 47 and 48. The only problem is the missing "i" in the name. That hurts grep and makes the name look careless next to _mFileAttributes and CheckIsNew.

I'm renaming the method in place and updating the one call site, leaving the body alone. The method is private, so outside callers shouldn't break. Still, I need to check the rest of the project for other spots that use the old string, such as reflection, partial classes or comments, and probably fix those too.

No behaviour changes. Existing parsing tests should keep passing as they are. Any test that checks IsNew and the attribute flags for sample headers still holds.